On the scheduling tab, the second button says "Zastavit plán" (stop plan) even before any plan has been started, when there is nothing to stop. It should offer to enter a new plan while idle and only read "Zastavit plán" while a plan is actually running. Also, the countdown text and the action performed when the time comes are read from whichever action option is checked at that moment, not from the action that was chosen when the plan started. The scheduled action should be fixed when the plan starts, so the status text and the action that runs always match what the user started.

Today btnStartPlánu's handler checks the inputs, locks grAkce, grPodmínky and grUpřesnění, shows pbPlán and starts timProcess. Every tick, timProcess_Tick builds lblStav from ChSAkce.CheckedButton.Text. When the time runs out it calls UkončitPlán and then ProvéstAkci with the index of the button checked at that moment. So the plan has no record of what it was started with. It relies on ChSAkce not changing while it runs, and I would rather not depend on grAkce being disabled for that. I will store the index of the checked button in a new field when the plan starts and use that field both in the status text and in the call to ProvéstAkci. The existing comment about stopping the timer before the action still holds, because UkončitPlán still runs first.

The caption is the other half. The button is created with "Zastavit plán", and the reset branch of its click handler sets that same text again. I will give it the idle caption "Zadat nový plán" where it is created, and set "Zastavit plán" only when a plan starts. The reset branch should then leave the text alone. UkončitPlán probably switches the caption back to the idle wording when a plan ends, but I need to check that it does, otherwise the button would keep saying "stop" after a plan finishes.

In the click handler, the else branch is guarded by !btnStartPlánu.Enabled. I need to look at the first condition to make sure that whenever it is false, a plan really is running, so the extra guard adds nothing and the else branch can always call UkončitPlán. A test should check three things. Changing ChSAkce after the start changes neither the status text nor the action that runs. The caption is "Zadat nový plán" while idle, "Zastavit plán" while running, and switches back after both a stop and a normal finish. Clicking the button while idle resets the form without any error.